The "peds fight each other" cheat uses cryptic names, pfeo for the toggle and pfeob for its flag. Every other cheat has a readable name. The unclear names make the dispatcher, the riot-mode call and the tests harder to follow, so the toggle and its flag should get descriptive names.

Right now the phone-code switch maps "19997468" to Scripts.pfeo(). The tick loop passes Scripts.pfeob to SET_RIOT_MODE_ENABLED. The neighbouring cheats are named after what they do, such as AllPedsHateYou, InvisibleCars and aggressive. This one is the odd one out, and it is unclear what the abbreviation stands for. I'll rename the method to PedsFightEachOther, matching the PascalCase of most of the other cheat methods, though maxarmor is lowercase. The flag becomes pedsfighteachother, matching the lowercase style of the other flags such as allpedshateyou.

This is purely a rename and behaviour should not change. The toggle still shows its notice before flipping the flag, so if the beep throws, the flag keeps its old value. Every reference has to move together: the switch case, the riot-mode call, the declaration in Scripts and the notice test. The test should still check that a throwing beep leaves pedsfighteachother false. I'll search the project for any other uses of the old names.